The chest-and-items test treats every item kind except the grenade as answering a click with the menu click sound. First aid kits and toolboxes should now be usable only while their carrier is healing or repairing. The test must state and check that rule.

Right now OpenChestPickUpUseAndDropTheItem opens the chest, picks up each item kind, and clicks its button. For a grenade it expects the departure_notification sound and the message "Сейчас гранату использовать нельзя". For every other kind it expects "sound menu_click". The game rule has changed: a first aid kit or toolbox only does something while its carrier heals or repairs. In this scenario the player has just walked up to the chest, so they are probably doing neither, and the click should leave the kit waiting. The old catch-all else would then fail, or it would wrongly pin down the old behaviour.

I am adding one more branch for "FirstAid" and "ToolBox" that asserts menu_click is absent from the used output. I am not asserting any new message, because nothing tells me which one the game shows. The grenade branch and the other kinds stay as they are, and EnergyDrink keeps its later checks. The summary comment needs updating so it states the new condition.